The full-screen curtain backdrop form fails to load under Mono's Windows Forms, because Mono has no per-monitor DPI-change support. It should load and run there. On Windows it must still refuse to rescale when a window moves to a monitor with a different DPI.

Today the curtain backdrop overrides OnDpiChanged. The override sets e.Cancel to true and calls the base method, so Windows Forms never rescales this pixel-mapped cover. Mono's Windows Forms has no OnDpiChanged or DpiChanged, so a type that overrides that member cannot load there. The form then can't be created at all. The cancellation itself has to stay on Windows, though.

I'm moving the cancellation into a private handler for the DpiChanged event. I subscribe it from a separate small method, HookDpiChanged, which the constructor calls inside a try that catches TypeLoadException. That way the reference to DpiChanged is only resolved when that method is JIT-compiled, and that failure is contained. A direct subscription in the constructor would fail on compiling the whole constructor. On Mono nothing rescales anyway, so skipping the hook is harmless. frmDisplay gets the same treatment, and other Windows-only kernel32 calls are wrapped in a try that catches DllNotFoundException and EntryPointNotFoundException. A test should check that the form constructs on Mono. On Windows it should check that DpiChanged arrives with e.Cancel already set, so the client size doesn't change.